In the effect-layer setup code of ADVsys, the CG image branches for layer group A and layer group B store the loaded sprite in a local variable named `sr`. Elsewhere in Unity code that name usually means a SpriteRenderer, so a reader can mistake which object the code is holding. I want these locals renamed so the name says what they are: the loaded CG sprite. Behaviour has to stay exactly the same. This is a readability cleanup only, meant to make future edits to this code less error-prone.

Right now, for each effect slot whose entry is handled as a CG, the code instantiates `CGPrefab` and names it after `obj.EffectNumA[i]` or `obj.EffectNumB[i]`. It parents the object under the matching `EffectLayorA`/`EffectLayorB` entry and loads a sprite with `SpriteLoad("cgimage/" + ...Substring(2))`. That sprite goes into a local called `sr`, gets logged with "名前を確認", and is assigned to the `Image` component. After that the code sets position, scale and color. The name `sr` reads like a SpriteRenderer, but the value is a `Sprite` that ends up on a UI `Image`. That mismatch is the whole problem.

I'll rename the local to `cgSprite` in both the A and B branches. The two blocks are near copies, so changing them the same way keeps them in step. Pulling the duplicated logic into a shared helper would also be reasonable, but that is a bigger structural change. I'm keeping this one to the rename. The variable is declared inside each branch's block, so the new name should not clash with anything in scope there. I still need to check that no other `cgSprite` is declared in an enclosing scope of the method, because C# rejects shadowing a local.

Nothing outside these blocks refers to the variable, so no other code has to change. The log text, the resource path and the assignments stay as they are. No new test is needed. Compiling the project and checking that a CG effect on each layer group still shows its image is enough to pin down that behaviour is unchanged.